This file writes fragment data using bare magic numbers: 5 for the jump command code and 2000 for the fragment size. Other files repeat the same literals, and 0x04 appears elsewhere as a jump code. The values should be named and shared so that what they mean is clear and they cannot drift apart.

The writer loops over `fragmentBuffer.expFragment` up to `validElements`. When an element's code equals 5, it logs deltaX and deltaY. After the per-element writes, if `validElements` is not 2000, it writes the bytes 0x80 and 0x01, which probably mark a short, final fragment. Both literals hide their meaning. The 2000 is also used in another file to work out a fragment index from `mProcessStitchIdx`. Another file checks a jump code against 0x04 while this file uses 5, so there seem to be two kinds of jump code. I will use `ExpDesign.kCmdCC_JUMP` here and `ExpDesign.kCmdJMP_JUMP` there, and `OptimaCommands.OM1_FRAGMENT_SIZE` for the fragment size.

I have to confirm that those constants exist and hold exactly 5, 0x04 and 2000, so that nothing changes at runtime. Putting the constants in shared classes keeps the three files in agreement, which a local const in each file would not. A test should check that full and partial fragments write the same bytes as before, including the trailing 0x80 0x01 on a partial fragment only, and that the jump log lines still appear.